The interpolation helpers are confusing to use. Float interpolation has two public entry points, a rate function and a lerp, and the lerp quietly defaults to Auto easing. Callers can get eased results without asking for them. Float interpolation should be one call that always names its tangent type. The Vector3 interpolation should simply ease in and out, as Auto does.

Right now `SoldanexMath.CalcIpRate` clamps t, shapes it by `eIpType`, and returns the rate. Auto uses `RateSmooth`, Manual blends t with t², and anything else is linear. `CalcIpLerp` has `ip_type` defaulting to Auto and `ip_param` to 0, and it wraps that rate function. `SoldanexVec.CalcIpLerp` mirrors that signature and calls `CalcIpRate` as well. Because of the defaults, a call that omits the type silently eases. Having the rate exposed next to the lerp also makes two ways to do the same job. I will fold the shaping into the float `CalcIpLerp`, drop `CalcIpRate`, and make `ip_type` and `ip_param` required. I could keep `CalcIpRate` as a public helper, but then callers would still have two routes.

For the Vector3 overload, I will drop the type parameters and call `RateSmooth` directly. Before, t was clamped before `RateSmooth` was applied. I still need to check whether `RateSmooth` clamps on its own and whether it is reachable from `SoldanexVec`. Every caller that used `CalcIpRate`, or relied on the defaults in either overload, probably needs updating.

Tests should pin down these cases:
- Linear gives a plain lerp.
- Manual with param 0 matches linear, and with param 1 gives t².
- Auto matches `RateSmooth`.
- A t outside 0..1 clamps to the endpoints, for the float version and ideally for the Vector3 version too.